The Azure management panel in the console has several robustness problems. When the access token has expired, an interactive re-login that fails or is cancelled throws out of the handler instead of being reported like any other bad connection. Reconnecting leaves the refresh timer running and old directory state in place. Looking up VM sizes crashes when the size list can't be retrieved or the current size isn't in it. Rebooting instances picked from more than one store sends them all to the first store's scale set. The launch wizard form is never disposed. I want each of these handled cleanly.

When the panel begins loading a connection, it clears `_gridItems` and disables `pnlLaunchAndScale`, but it leaves `refreshTimer` running. `_connectionEstablished` and `_azureDirectoryInfo` also keep whatever the previous connection set. A tick that fires during the reload, or any code that reads the directory info, can then act on stale state. At the start of that reset I will stop the timer, set `_connectionEstablished` to false and set `_azureDirectoryInfo` to null. The existing success path probably restarts the timer, but I still need to confirm that every successful route actually calls `refreshTimer.Start()` again.

In the token-expiry branch, the code awaits `AuthenticateAsync(interactive: true, ...)` and then starts the timer. If the user cancels the login or it fails, the exception escapes the async method with nothing to catch it. I will wrap that call and pass any exception to `HandleBadConnection`, the same handler already used for bad connections. The timer only restarts on success.

In the VM-size section, `GetVirtualMachineSizes` returns a list and an `errMsg` out parameter. The code ignores errMsg and calls `Find` straight away, so a null list crashes. The code also calls `ToString()` on the `Find` result, which is null whenever the running size is not in the list. I will show a message box with the error when the list is null or errMsg is set, and skip filling the combo. Otherwise I fill it as before and use `?.ToString()`, so an unknown size simply leaves nothing selected rather than throwing.

`btnReboot_Click` takes the resource group and scale set name from the first selected row only. Every selected instance id is then sent to that one scale set. If the user selects rows from different stores, instance ids land in the wrong set and can reboot the wrong machines. One alternative is to block selections that span stores, but grouping the rows is just as simple and respects what the user picked. I will group short instance ids by the (resourceGroup, StoreName + "-AldaTorSet") pair in a dictionary and call `RebootScaleSetInstanceAsync` once per group. `selectedInstances` stays, because the empty-selection/confirmation check before the reboot may use it. A test should select rows from two stores and check that each scale set receives only its own ids.

The launch wizard is created and shown modally and never disposed. I will put it in a `using` block. The existing catch still wraps the whole thing, so construction errors are reported the same way as before.

Lastly, `existingStoreInfo.ScaleSetInstances[0]` throws on an empty collection before the following line's `FirstOrDefault()` ever gets a chance. I will switch the check to `FirstOrDefault() != null`, which matches that line. Tests should cover three cases: an empty scale-set instance list, a size missing from the size list, and a failed or cancelled interactive authentication. Each should end in a message or the bad-connection handling, not an unhandled exception.